Health packs don't work properly. Pressing H is handled by the boxes themselves, so once a box is picked up and gone, the pack it gave can't be used. With several boxes in the scene, one press heals several times. Pressing H quickly during the heal delay also spends one pack many times. The match clock should also restart when the scene reloads.

Right now each CanYenileme box polls H in its own Update and calls canbas with its canMiktari. But OnTriggerEnter destroys the box as soon as the player touches it, so the pack it granted through canartır has no listener left. Meanwhile, every box still standing in the scene answers the same key press. There is a second problem inside canbas. It only checks cansay > 0 and then starts the canbaske coroutine, and the decrement of cansay and the cantext update happen at the end of that coroutine, after the two-second wait. So repeated presses inside that window all pass the check, and a single pack heals several times.

My plan is to move H handling into OyunKontrolleri's Update, so exactly one listener exists and it lives on the player. That needs a canMiktari field there, which the box sets on pickup before destroying itself. The box's Update goes away entirely. I'll move the decrement and the text update into canbas, before the coroutine starts, so the pack is counted the moment it is spent. Only the bar fill stays delayed. Note that a later pickup overwrites canMiktari, so the most recent box decides how much every held pack heals. That is probably acceptable but worth a look. For the clock, Time.time ignores scene reloads, so I'll switch to Time.timeSinceLevelLoad. A test should check that rapid H presses with one pack heal once and leave cansay at zero, and that the timer reads 00:00 right after a reload.